The payee model doesn't tell the app whether a customer marked a payee as a favourite, or whether the payee's e-bill set-up finished. The recipients screens need both to decide whether to open a payee's e-bills or start setting them up, and to show favourites.

Today the Payee model only carries the raw data. UserTags is a list of strings that is null when no tags were sent, and the e-bill state is EBillsStatus plus its EBillsStatusSpecified flag. The recipients view model's new NavigateToEBills needs a single yes/no from payee.EBillsInfo.IsSucceeded to choose between starting SetUpAsync and opening the manage page. A favourite check is needed the same way. I'd rather not repeat those checks at each caller, so I'm adding read-only computed properties on Payee. IsFavorite is true only when the tags contain "Favorite". EBillsInfo reports success only when the status is specified and equals PayeeSetupComplete. That matters now that EBillsStatus has a second value, Add.

The edge cases are a null UserTags list, which must give false rather than throw, and an unspecified status, which could otherwise read as its default value. Both properties are marked JsonIgnore so they don't leak into the payload. Tests should pin down null, empty, and "Favorite" tags, plus status specified or unspecified with each enum value.